Saving company info or user info from the settings panel is unreliable. The save runs on a background worker, and that worker reads the text boxes and the logo straight from the controls. When cross-thread checks are enabled, this raises an illegal cross-thread call. If the worker throws, the panel does not show the error message. Saving should work with cross-thread checks turned on, and the message labels should show either the outcome of the save or the error that made it fail. The same flow needs a test.

Right now bgwSave_DoWork runs on the worker thread. For the "Company" command it passes CompanyName and Logo straight into SaveCompanyInfo. For "User" it passes NameUser, Position, OldPassword and Password straight into ChangeUserInfo. Those properties probably read the controls' Text and image, so the worker touches UI controls from a foreign thread. With Control.CheckForIllegalCrossThreadCalls set, that throws. RunWorkerCompleted then clears Busy and writes MessageInBackGroundWorker to the label without ever looking at e.Error, so a failure shows a stale or empty message.

One option is to snapshot the values in the click handler before the worker starts. I would rather keep the change inside DoWork: do one Invoke that copies everything into locals on the panel's thread, then run the save with those locals. This keeps the click handlers as they are. It also means the values are read where the save happens, and Busy already stops Command from changing during the run. In RunWorkerCompleted I also put e.Error.Message into MessageInBackGroundWorker when it is set, so the label shows why the save failed. The doc comments need an update to match.

The test logs in and shows an owner form. It opens pnlSetting, swipes it in, and pumps until txtCompanyName has a handle, because Invoke needs one. Then it turns on cross-thread checks. It saves " Acme Logging " and expects "Changes saved." plus a stored name of "Acme Logging", which shows the trimming. After that it saves the user info and expects "Change your info successfully". The finally block turns the check off again and disposes the owner.